The updater's two self-cleanup calls spell out the full WinForms namespace for the executable path, which is noisy and inconsistent with how the rest of the file probably refers to types. Shorten these references without changing what path gets scheduled for cleanup.

Today the updater schedules its own removal in two places. One is after `RestartTarget(ProcessUtils.PostUpdateCleanupArgument)` succeeds. The other is after `ProgramReplacer.TryDeleteBackup` once the new version is confirmed running. Both pass `System.Windows.Forms.Application.ExecutablePath` to `SelfCleanup.Schedule`. Nothing is wrong with the behaviour; the fully qualified name is just clutter. I shorten both to `Application.ExecutablePath` and leave the surrounding logic untouched. That means cleanup still runs only when the restart succeeded, and the backup is still deleted before scheduling.

The real risk is name resolution. I still need to confirm that the file imports `System.Windows.Forms`. I also need to confirm that nothing else named `Application` is in scope, such as a WPF `System.Windows.Application` import or a type inside `ZalteRen`. Either would make the name ambiguous or bind it to a type without `ExecutablePath`. If that holds, there is nothing else to change. The check is simply that the project builds and that `Schedule` still receives the updater's own executable path in both branches.